The bomb-area loop names its half-width variable `nTNum`. The name says nothing, so anyone reading the blast-radius code has to work out what it means from the comment above it. The variable should have a name that says it is half of `nBombRange`. Loop behaviour and the area covered must stay exactly the same.

The code works out `(nBombRange - 1) / 2` and stores it in `nTNum`. That value is the offset on each side of `desTile`, so range 5 gives 2, range 7 gives 3, and 6 rounds down to 2. Both nested loops go from minus that value to plus that value over rows and columns. Rows outside `kStartRow`..`kEndRow - 1` are skipped, and so are columns outside `kStartCol`..`kEndCol - 1`. The comment already explains the value as a half-range, but the name `nTNum` is unclear and hides that link. I'm renaming it to `nHalfRange` so it matches the comment and the existing `n` prefix style. Adding a helper or constant would be more than this needs.

This is a pure local rename. It has to cover the declaration and all four bounds in the two loops, and nothing outside this block uses the variable. A test should confirm that ranges 5, 6 and 7 still hit 5x5, 5x5 and 7x7 areas, clipped at the board edges as before.